The method that sends the web request and reads back the XML reply never closes the HTTP response or its stream. Repeated calls can hold connections open and eventually stall new requests. The response and stream should be released once the XML has been read and saved.

Right now the method casts objRequest.GetResponse() to an HttpWebResponse and takes its response stream. It loads an XmlDocument from that stream with XmlResolver set to null, saves the document through an XmlTextWriter to GetXmlResponseFileName(), closes the writer and returns the document. Neither webResponse nor responseStream is ever disposed. Both stay open until the finalizer runs, and that probably ties up pooled connections to the same host. Later requests can then hang or time out.

I'll wrap the response and the stream in stacked using blocks and keep the load, save and return inside them. They then get released on every path, including when Load throws on bad XML. Adding Close calls before the return would not cover the exception path. The XmlDocument is already fully in memory, so returning it from inside the using is fine. The XmlResolver = null setting and the file save stay the same. The writer still leaks if Load or Save throws. That is worth a look, but it is out of scope here. A test should call the method many times in a row against one endpoint and confirm no call stalls, and that a malformed response still releases the connection.